The type that travels through formula evaluation has a name, SparkleWatcher, that says nothing about its job. A fresh one is handed to each cell calculation. Readers of the recalculation and function code cannot tell what it is for. It should get a name that says it identifies an evaluation, with no change in behaviour.

In the recalculation loop, each formula cell is first run through RunItemFunc and then IsSingular with a freshly built SparkleWatcher. The same happens for each cell in the iteration pass. The comment says the cell is calculated for itself, not for the what-if table that read it last. The same type is threaded through CallMoveNext, BuildMap, AddUIElement, LoadPlugins, TestInitialize and ReadCode. It is also the last parameter of many AddSubscriber overrides for worksheet functions. One place passes default(SparkleWatcher), and another reads the static SparkleWatcher.OneByteOpCode. The name hides that the value marks one evaluation, so I am renaming it to TEvaluationId.

I prefer a full rename over a using-alias or a thin wrapper type. Either of those would keep both names alive and leave readers with the same confusion. Every construction, default value, parameter type and static member reference has to move together, or the build breaks. That covers every AddSubscriber override, including the function files I still need to check. Parameter names such as watcher, w and stack can stay as they are. This is purely a rename, so nothing should change at run time. The project should compile cleanly. Existing recalculation tests, especially iterative calculation and circular-reference detection through IsSingular, should give unchanged results.